The god-equipment opening window reads its task values with bare numbers: group 2113 and task slots 13, 15 and 16. Other UI code is moving to named task identifiers. Replace these literals with the shared named values so the slot meanings are readable and stay in step with the rest of the god-equipment code. Behaviour must not change.

In UIGodEquipmentOpen, OnTaskValueChange checks whether the group is 2113. Slot 15 refreshes both the progress bar and the count info. Slot 16 refreshes only the count info. Slot 13 closes the window. GetActiveValue reads 2113/15, and the static GetUsedTrainCount reads 2113/16. None of these numbers says what it means, and if the server-side layout ever moves, every copy has to be found by hand. I want to point them at named values on GodEquipmentManager: GroupId, GodEquipmentActiveValueTaskId, GodEquipmentTrainCountTaskId and GodEquipmentLvlTaskId. That matches how other windows in this change reference their own managers, such as Wuhuigu.TASK_GROUP and GhostSoulManager.GhostSoulTaskGroup. Putting private constants inside this window would leave the meaning split across files.

I still need to check that GodEquipmentManager defines these members with exactly the values 2113, 15, 16 and 13. If any of them is not a compile-time constant, the if/else chain still works, because it compares rather than switches. The branch order and each slot's action stay as they are. A test should fire task changes for each slot under the group and confirm the same refresh or close happens. It should also confirm that GetUsedTrainCount and GetActiveValue return the same task values as before.